In the code that builds a remote PvP player's colliders, two local names say the wrong thing. "groot" is the grab-cylinder object, and "seen" is the vision-target component. Neither name tells a reader what the thing holds. They should be renamed to describe their contents so the setup reads clearly. Behaviour must stay exactly the same.

Right now the setup makes a GameObject named "Grab" on layer 12, parents it to root, and gives it a kinematic Rigidbody with gravity off. It then adds a trigger CapsuleCollider, which is stored as t.GrabShape, and t.Grab is set to its transform. After that it adds a PvpVisionTarget to root and fills in Eid, Body and Head. The locals are named groot, grb and seen. "groot" reads like a root object, and "seen" reads like a flag rather than the vision component. So I'll call them grabGo, grabRb and vision. The wider project is already moving toward names that describe what a thing holds.

This is purely a local rename, so nothing outside the method needs to change. The things that must stay the same are the GameObject's name "Grab", layer 12, the kinematic and no-gravity flags, the trigger setting, and every assignment to t and the vision target. There is no new behaviour to test. It's enough that the project compiles and the grab and vision setup works as before.